The test classes for the agent pages and the settings pages each keep their own private helper for typing values into a TableEditor's fields, and the two copies have drifted. The agent-page copy handles checkboxes but never brings the editor's tab forward. The settings copy selects the tab but writes every value as text, so it would mishandle a checkbox field. Tests should share one way of filling an editor that does both. Otherwise each new page test has to pick a copy, or write yet another one, and can end up filling fields the way no user could.

In the agent page tests, the private Fill walks the values in order and writes each into editor.Fields[i].pControl. A CheckBox gets ticked when the value is "1", and any other control gets its Text set. It never touches the tab. The settings tests have their own Fill. That one casts editor.Parent to a TabPage, makes it the SelectedTab of its TabControl, calls Application.DoEvents, and then sets Text on every control, checkboxes included. The settings version would throw on an editor that is not on a tab. The agent version leaves whatever tab happens to be current and fills a page the user cannot see. If an editor's tab-change handling loads or resets fields, that could matter.

I am adding one extension method, Fill on TableEditor, next to the existing Field and Raise extensions in the shared test helpers. The tab step only runs when the parent really is a TabPage (a pattern test rather than a cast), so editors that stand directly on a form still work. After that it uses the checkbox-aware loop. Then both private copies go, and the call sites become page.teAgentGroups.Fill(...), page.teConfiguration.Fill(...) and so on. I prefer this to keeping one copy and calling it across classes, because the extension form reads like the other helpers and needs no shared base class.

The settings test that calls Fill with no values relies on the tab switch alone to make the company editor load. With an empty array the loop does nothing, so that behaviour survives. Because the agent tests now also switch tabs before filling, any assertion there that quietly depended on the old tab staying selected needs a look. The existing assertions are the check: they expect the validation messages to arrive, and the unique-name and unique-extension errors to fire, with the new helper in place.